The camera setup reads its settings from the ARDI-AR registry key, but it opens that key with write access. On machines where the user cannot write to the machine-wide key, settings may fail to load. The code only needs to read settings, so loading should work for any user.

In Start, WindowsCameraLoading tries Software\Ixvolix\ARDI-AR under LocalMachine first and falls back to CurrentUser only when that returns null. Both OpenSubKey calls pass true, which requests write access. As far as I can tell, this code only reads values from the key. Asking for write access on the LocalMachine hive is what goes wrong for a non-elevated user. Depending on the runtime, it either throws or fails to give back a usable key, so the settings that are plainly there never load.

The smallest fix is to pass false to both calls and change the comment to say the key is read-only. I keep the precedence order the same. I'd rather not add a try/catch around the write-mode open, because the code has no reason to ask for write access in the first place. I still need to check the rest of the method to confirm nothing calls SetValue on Key. A test should check that, run as a standard user, the machine-wide value is read and the per-user value is used only when the machine key is absent.